Adding a product to the cart or wishlist behaves inconsistently. The result code depends on whether a line already existed: 0 for a new line, 1 for a repeat. A wishlist add reports success but the wishlist gets no line of its own. Outside a web request the tracking script cannot be written, and the caller then reports -1 even though the cart changed. The AddToCart tracking ids also include wishlist products. Every successful add should report 1. Cart and wishlist should stay separate. A tracking failure should not hide a good add.

Today `AddToShopingCart` returns 0 when it creates a line and 1 when it adds to an existing one. A wishlist add (type 0) on a product already in the cart reports 1, but only the cart line remains, so the wishlist is effectively ignored. After the cart change, `AddToCart_Track` rewrites the shared script. That needs `HttpContext.Current`, because `MapPath` throws outside a request, and the caller then turns that into -1 although the data is already saved. The tracking query reads every cart type for the customer, so wishlist products leak into the AddToCart ids.

I want one success code, 1, for every add, and cart and wishlist lines kept apart per product. Repeated cart adds still sum their quantities. A second wishlist add does not grow the wishlist line: 5 then 4 leaves it at 5. The tracking step becomes best effort. If it fails, the add still stands and still returns 1. I prefer this to moving tracking ahead of the save, because the script is only a side effect and should never decide the outcome. `AddToCart_Track` filters on `ShoppingCartType.ShoppingCart` so the ids match the real cart. Since every request rewrites the same file, `CreateFile` takes a lock so simultaneous writes take turns instead of colliding. The doc comments need updating to match.

The tests pin down several things. The mixed-cart test now expects 1 for each add. For customer 7, a wishlist add followed by cart adds of 1 and 2 and another wishlist add gives two lines, wishlist quantity 5 then cart quantity 3, in that order. For customer 8, two direct calls with no request context each return 1 and leave a single line of quantity 2. Whether an unknown type such as 9 should still return -1 probably needs a separate look.